Several spots in the Windows Forms code use one-letter local names that hide their purpose. Examples are the characters compared while splitting paragraph text into segments, and the throwaway checkbox flag passed by reference in the message dialog overloads. Readers have to decode these. They should get descriptive names with no change in behaviour.

In the paragraph segmentation loop, two locals are named `c` and `f`. `c` holds the character at index `i`, or `'\0'` at the run end. `f` holds the one before it, or `'\0'` when `i` is 0. A segment boundary is taken either at the run end or where a non-space, non-tab character follows a space or tab. The letter `f` in particular gives no hint that it means the previous character. I'm renaming them to `current` and `previous` and keeping the expressions and the condition exactly as they are. The bounds `i <= newRange.First + newRange.Length` and the `i > 0` guard stay untouched.

The same cleanup applies to the message dialog helpers. There the `ref` dummy `c` becomes `checkboxChecked`, matching the parameter name of the overload it calls. This is rename only, so existing segmentation tests should pass without edits. If none cover it, a test worth adding checks that text with runs of spaces and tabs splits at the same indices as before.